The test suite builds and starts the plugin the way SimHub does in several separate places, and it spells out the shared settings folder path more than once. This duplication can drift apart. I want one shared way to start the plugin and one definition of the settings folder, used by every test class.

Right now FirmwareTests builds its Settings path from AppDomain.CurrentDomain.BaseDirectory, "PluginsData" and "Common". StartStopTests builds its Dir the same way. Rig already exposes Rig.Common, and ProductsTests already uses it. Starting the plugin is also copied around: StartStopTests and ProductsTests each have a private Start helper that sets PluginManager and then calls Init. Rig's constructor and FirmwareTests' NoBoard_EachTabSaysConnectFirst do the same thing inline. That ordering matters, because SimHub assigns PluginManager before Init. If any copy gets it wrong, that test stops matching real startup.

So I'll make Start a public static method on Rig, since Rig is already the shared test harness. I'll point every caller at it, including Rig's own constructor, and delete the private copies. Settings and Dir will become Rig.Common. I'm assuming Rig.Common resolves to the same folder the removed expressions built. I should check that before relying on it, because Clean and the file assertions in those tests depend on that exact path. No new tests are needed. The existing ones should keep passing unchanged.